The object-relation grid subview in the EasyWeb client still imports several namespaces it no longer uses, such as Hyperion.Core.WinFormsCross, Centaur.MetaData, Centaur.Data.comm, two Properties namespaces and some component namespaces. Those dead imports tie the file to projects and assemblies the client is moving away from. The file should build without them, and the subview should behave exactly as it does now.

EwSysObjectRelationSubViewControlGrid opens with a long list of using directives, and several of them appear to name nothing the class uses: Centaur.Data.comm, Centaur.MetaData, Hyperion.Core.WinFormsCross, Tortadex.SharedItems.Properties, Zenrilin.Properties, and the Grids, Lang and TagsGrid namespaces under EasyWeb.Client.Components. The same cleanup is going on across the client, and the images code is leaving the WCF client for an RPC one. So some of these references are probably about to become dangling, or at least unwanted. I want to drop only these imports and leave the class body alone. Tidying the rest of the list would only make the change harder to review.

An import can look unused and still matter. It might supply an extension method, or settle which of two same-named types is meant, for example a Resources or Settings class from one of the Properties namespaces. So I will trust the compiler over my eye and check the other partial-class files too, because each one keeps its own imports. The check is a clean build of the client with no new ambiguity errors and no type falling through to a different namespace. The subview should still load and edit its relations as it does today. No new unit test is needed, since behaviour should not change.